Editing a message inserts a second copy of it in the local database instead of updating the existing row. The stored message should reflect the edit the server returns, with no duplicate, so message lists and later lookups by Id stay consistent.

Right now the code loads the message by MessageId, sends the patch through RimClient.PatchMessage, and wraps the returned MessageModel in a new DAO.Message. That new entity goes into db.Messages.Add. The row loaded earlier is never touched, so SaveChanges tries to insert a second entity. It probably carries the same Id as the tracked one, which means either a key conflict or a duplicate, depending on how keys are set up. Either way the stored text does not change in place.

The fix is to keep the DAO.Message built from the server model and copy its values onto the tracked row through db.Entry(message).CurrentValues.SetValues. I avoid attaching or updating the new instance, because the context already tracks an entity with that key. SetValues matches properties by name and skips navigations, so related data stays on the loaded row. One thing still needs a look: the broadcast sends updatedMessage, the untracked copy, so subscribers should not rely on it being tracked. A test should check that a patch leaves exactly one row for that Id and that its text matches the server result.